In an online battle round, the client's storm does not behave like the host's: it never works through its shrink cycle, and the circle it draws never narrows. Clients should see the same timed shrinking circle as the host for the length of the competition.

The existing test already checks that a connected client copies the host's storm: the same fishing areas, state, current area index and visualizer position. It never lets time pass on the client. On the client path, BattleArea registers its sync handler and requests the battle areas. It never sets up the cycle times from the competition length, which the host presumably does. So the client has nothing to count down, and moveTimer probably never drives it into Shrinking. I will call SetupCycleTimes with competitionTime * 60 on the client as well, instead of shipping every timer tick over the network.

Running headless also exposes null references. When there is no timerUI, no VRTutorial.Instance and no level terrain, the code has to guard or fall back. EndAreaContains must treat localScale.x as a diameter, not a radius.

The test should run the client until its copy reaches Shrinking within 30 s of a 5 minute round. After 10 more seconds, the visualizer's x scale should equal twice the radius lerped between currentArea and nextArea by 1 − moveTimer/30, to within 3 decimal places.